The main form's code has built up small pieces of clutter that make it harder to read and to review safely. Tab titles are chosen by turning the selected tab index into text and comparing strings. There are casts to types the values already have. One button is enabled twice in a row. A loop uses a pointless temporary. Black is spelled out as an RGB triple. I want this tidied so the intent is obvious, with no change at all to what users see: the same tab titles, drawings, zoom behaviour and pixel colouring.

In tabs_SelectedIndexChanged, the code converts tabs.SelectedIndex to a string and then compares it to "0", "1", "2" and "3" to pick the title for lbTitle. That round trip has no purpose. Comparing the integer directly is cheaper, reads naturally, and means a typo like "O" cannot slip past the compiler. The titles and the index-to-title mapping stay exactly as they are. I keep the comment that the order follows the designer's tab order, because that is still true and still a trap, and I drop only the part about string comparison. A switch would also work. I'll stay with the existing if/else chain so the structure, and any out-of-range index falling through untouched, stays the same.

In the drawing routine, degAngle is assigned a value that is already cast to float. Casting it to float again in the radian conversion does nothing, so the conversion can multiply directly. The calls to lsystem.simdraw and lsystem.Paint cast str to ArrayList. Before I remove those casts I need to confirm that str is declared as ArrayList, or that both methods take a type str already converts to implicitly. Otherwise dropping the cast either won't compile or will pick a different overload. The same goes for writing magnify into dresult[0] without the float cast. That compiles only if magnify is an integer type or a float, and since it is set to 5, it is probably an int. If it turned out to be a double, the cast would have to stay.

In the completion handler, LSbtnImgSave.Enabled is set to true twice among the same group of button updates. The second assignment is plain duplication, so one of them can go with no effect. In the IFS warm-up method, the loop assigns doIFS's result to po and then copies po into p. Assigning straight to p is equivalent, and the local po becomes unused and can be removed. The loop count and the PointAF starting point do not change.

The two pixel-colouring loops compare bcget.ToArgb() with Color.FromArgb(0,0,0).ToArgb(). The three-argument FromArgb produces an opaque colour, and Color.Black is also opaque black. Their ARGB integers are therefore identical, and the "only colour pixels still at the background" rule behaves the same. Color.Black states the intent more plainly. I keep the comparison on ToArgb() rather than switching to Color equality, because Color's == also compares name state, and a named Color.Black would not equal a colour read back from a bitmap.

Nothing else should need to change, since every edit is local to this form. The one thing I'll check across the file is the declared types of str and magnify, for the cast removals above. I'll also check that no other code reads po in that method.

As for tests, this is meant to be behaviour-neutral. A check should confirm that each tab index 0 to 3 still produces its existing title and that other indices leave the title alone. It should confirm that a fixed L-system with a given angle and size yields the same simdraw result and the same rendered image before and after. The IFS warm-up should return the same point for the same transform. The background check should still treat a fresh black bitmap pixel as uncoloured.